On ImageButtonControl, the dependency property field behind Command is named cButtonCommandProperty, but it registers "Command". WPF expects the field to be named after the registered property plus "Property". Because of this mismatch, XAML tooling and binding lookups may not find it reliably. The field should follow the convention for the Command property.

Right now the control registers a dependency property called "Command" of type ICommand, with a null default. It stores the result in a static field named cButtonCommandProperty. WPF's convention is that the field name matches the registered name plus "Property". The other fields here seem to use a "c" prefix, so cCommandProperty keeps that prefix while matching the registered name. The Command CLR wrapper's getter and setter call GetValue and SetValue on the old field, so they need to switch to the renamed one.

I could instead change the registered name to "ButtonCommand". I won't, because that would break every XAML usage of Command. Renaming the field changes nothing visible in XAML. Any C# code that refers to cButtonCommandProperty directly, such as SetBinding calls or other controls, still needs checking and updating. A test should confirm that setting Command in code or through a binding round-trips through the new field.